Tutorial targets come out at the wrong height when a player's spawn point is not at standing height, so they are offset from where the player actually stands. Each target's height should be measured from the player's standing level, so lessons line up the same for every spawn.

Right now, when a lesson lays its targets, each one's position is the spawn transform's position plus an offset: x is scaled by `ahead`, and y is used as is. That means a target's height depends on the spawn object's own y. If a spawn sits above or below the floor the player actually stands on, every target is shifted by that gap. The `Target` offsets are meant to be relative to the player, so the base should be the standing height, which I take from `Level.StandY`. I'll keep x anchored to the spawn's x and drop the spawn's z, using 0.

I'm not moving the spawns themselves, because the offsets in `Lay` are written as "up from where the player stands". I'll update the comment on `Target` to say that. A test should check that a target with y offset 0 lands at `Level.StandY` whatever the spawn's y is, and that x still mirrors with `ahead`.